Loading a batch configuration crashes with a NullReferenceException when the XML has no /Batch/Data element, or when a collection section contains child nodes that carry no attributes, such as comments, text or whitespace. Scalar properties already fall back gracefully in this case, but the collection-typed properties and the attribute lookup do not. LoadConfig should tolerate these inputs. A missing Data section should leave the collections unset, and non-element children should simply be ignored, so that hand-edited or minimal batch files load instead of aborting the run.

LoadConfig takes Item(0) of SelectNodes("/Batch/Data"), and that is null when the document has no Data node. The existing comment already admits the gap. GetNamedItem checks for a null node, but the switch on the property type's full name sends collection types like Autodesk.Map.IM.Batch.DataNodes into branches that walk node.ChildNodes, so a missing Data node throws. Inside those branches, each grandchild's Attributes collection is iterated or queried directly. XmlNode.Attributes is null for anything that is not an element, for example comments or text, so a commented batch file also fails.

I'd rather not wrap each case in its own null check. The simplest fix is to switch on string.Empty when node is null. No case label matches the empty string, so all the collection branches are skipped in one place and the scalar path stays as it is. The comment above the lookup should change to say the collection cases are skipped. In the two inner loops (the DataNodes one and the alternating key/value one), I skip any child whose Attributes is null before a DataNode is created or added. That keeps comments from turning into empty entries or unbalancing the bar-joined key|value string. GetNamedItem gets the same guard, node.Attributes != null, next to its existing null check, so a non-element node goes down the same path as a null node.

Tests should cover three inputs: a document without /Batch/Data, a Data section holding comments between element children, and a key/value section that contains a comment. The last test should check that the pairs stay aligned and that no extra DataNode appears.